The process monitor gets several judgments wrong. Any command line containing "format" is killed as a disk-formatting attempt, so a tool writing to "information.txt" dies. A read-only chkdsk is treated the same as one that repairs or dismounts. Locking the system drive targets the wrong path and also strips the deny entry it just set. Any program under the system folder is skipped, and a file counts as trusted on its name or certificate issuer alone. I want format and chkdsk blocked only when they actually act on a disk, the lock to apply to the drive root, and trust to need a real signature.

Today the destructive-command check lowercases the command line and blocks it if it contains "format", "diskpart", "fsutil" or "chkdsk" anywhere. "format" is a common fragment: "information", "--format json" and "formatter" all match, and KillProcessByCmd ends the process. chkdsk with no switches only reads the volume, yet it is handled like a repair. I keep diskpart and fsutil as plain substring tests. For format, I match the command itself followed by a drive letter: a word boundary, "format", an optional ".com" or ".exe", an optional closing quote for a quoted full path, whitespace, then a letter and a colon. I also catch "format-volume" as a whole word. For chkdsk I require a switch among /f, /r, /x or /b, preceded by whitespace. I considered a list of harmless words to exclude, but it would never be complete. Matching the command's shape is narrower.

The system-drive lock trims the trailing backslash and passes a quoted "C:" to icacls. "C:" alone names the current directory on that drive, not its root, so the deny lands on whatever folder that happens to be. The second call, "/remove Everyone", removes both grant and deny entries for Everyone and undoes the deny just set. I pass the root with its backslash and use /remove:g so only grants are removed.

Where a process is about to be ended, anything whose module path starts with the system directory is skipped. That lets any executable copied into System32 pass. I add the name check IsSystemCoreProcess to that condition, so the path alone is not enough. I still need to confirm that this helper covers the names that really belong there, so that legitimate core processes are still skipped.

The signature helpers read the issuer string from CreateFromSignedFile and look for "microsoft" or a vendor name. That only reads the certificate's text. Before the issuer counts, I build an X509Chain over an X509Certificate2 made from the certificate, and return false if it does not build. In the vendor helper, a name in trustedVendors currently returns true before any certificate is read. I change that: a listed name now counts only once the chain builds, and then it is trusted whatever the issuer says. An unsigned file with a listed name falls into the existing catch branch, whose result I need to check so that it does not still trust the file. Building a chain may go out for revocation data with the default policy. On a machine without a network that could be slow or fail, which probably deserves a look.

The scheduled-task and vssadmin matching in the other monitoring paths is being changed to ignore case. Get-ScheduledTask listings stop counting as task creation. That work goes alongside this, so the tests can cover both.

The tests should start, under the running monitor, a process with "format D: /q /y" and confirm it is ended. A process with "--output information.txt" and a PowerShell Get-ScheduledTask listing should both still be alive afterwards. Further cases worth pinning down: a quoted "format.exe" path, Format-Volume, "chkdsk C:" left alone while "chkdsk C: /f" is blocked, and a trusted-vendor name on an unsigned binary no longer being trusted.